A pressed button should keep its current size. If a button is resized after being created and then pressed, its down state should sit where the button is now, at its new size, not at its old size. Likewise, a sprite that was moved under a new parent and then disposed should leave every parent it belonged to. Otherwise later depth updates can still reach a sprite that no longer exists.

The button test already shows that a moved button goes down where it now is: after SetPostion to (300, 100), a press gives a Rect of (300, 105, 100, 40). It never resizes the button, so a down state that rebuilds its rectangle from a size remembered earlier would pass unnoticed. I will add SetSize(120, 40) after the move and expect the pressed Rect to be (300, 105, 120, 40). That pins both the press offset and the new width. The cause is probably that the down rectangle is worked out from a size stored when the button was built, not from the button's current size. The code that computes the pressed state needs a look.

The sprite test moves "rank11" under front with AddSprite and checks that MoveVector carries it along. It then deletes other sprites from stage11. I will dispose rank right after the move check and then call SpriteObjectT.UpdateDepth(true). If disposing only detaches the sprite from the manager or from its first parent, the new parent still lists it, and the depth pass walks a disposed object. The existing deletions that follow still have to leave the manager clean. Dispose probably needs to detach from whatever parent the sprite currently has.